In the parameter editor, changing parameter 01.13 (pressure unit) or 07.11 (conductivity unit) does not update the other controls to the new unit. They should follow the new value right away, so readings are not shown in the wrong unit.

The parameter-editing region already keys its behaviour on each control's tooltip. For example, the EnabledChanged mirror expects a "B.P" key and copies the state onto the matching labels. Nothing reacts to a value change, so picking a different unit in 01.13 or 07.11 leaves the bar/PSI and µS/PPM displays as they were. I'll add one shared ValueChanged handler for the NumericUpDownT controls. It reads the sender's tooltip and passes the new value to Set_bar_PSI or Set_uS_PPM. That follows the tooltip convention and avoids writing a separate handler for each control. Every other key falls through the Select and does nothing.

The handler takes sender as Object and reads .Value late-bound, so it has to be attached only to controls that have a Value. It has no Handles clause, so I still need to check where the NumericUpDownT controls get wired to it. Several sibling handlers lacked that wiring too. ValueChanged probably also fires when a configuration is loaded into the form, so the units would follow loaded values as well, which is what I want. A test should change 01.13 and 07.11 and confirm that only the matching unit displays switch, and that loading a stored config shows the right units.